The profile settings panel is not registered with the program's container, so nothing can resolve it at startup. It has to be available as one long-lived instance that keeps following user-notifier changes for as long as the program runs. The startup binding test should cover it.

The composition root binds the web licence pieces as singletons: IWebLicensePipeClient, WebLicenseSystem, and IUserLicenseSystem forwarded to WebLicenseSystem. It then moves on to the 3D view bindings. There is no binding for WelveTia.Controls.IProfileSettingsViewModel. The panel subscribes to the user notifier, so a transient binding would be a poor fit. Each resolution would create a fresh instance with its own subscription, and the panel would show state that drifts from what the notifier last pushed. I bind the interface to ProfileSettingsViewModel in singleton scope, next to the licence bindings it sits beside. I add a comment saying the panel follows the notifier for the program's lifetime.

The startup test keeps a list of types it expects the container to resolve. I add IProfileSettingsViewModel to that list, so that a missing or broken binding fails there and not at runtime. ProfileSettingsViewModel's constructor dependencies probably all need bindings too. That still needs a look. A further test could check that two resolutions return the same instance.